When an instrument file is filed for an open patient, the audiogram redraws as the session's device data is attached, but at that moment some pure-tone points may not yet have their drawing record. Those points can then be missing from the chart. Every tone point should be drawable by the time the session reports its update complete.

The audiogram redraws on the session's SessionUpdateComplete. My reading is that this event can fire before each AudTonePoint in the attached SpiritIIAudData has its Wrapper, so the redraw sees points it cannot draw. I still need to confirm where the wrappers are built and in what order that happens compared with the event. The fix belongs where the device data is attached: build the wrappers first, then raise the event. I don't want the audiogram to skip null wrappers or redraw on some later event. That would only hide the gap and leave other listeners with the same half-ready data.

The test has to subscribe inside office.PropertyChanged for SessionPropertyName. Filing may open or replace the session, so a handler attached up front could sit on the wrong object. Each time the event fires, it records whether all points across every PureToneTest have a Wrapper. A session with no device data counts as fine. Assert.NotEmpty checks that the event fired at all, and Assert.All checks every firing, not only the last one.